The gutilities helper in db2vcmui does not build against the current provider and model libraries. It still imports namespaces that are gone or not needed, such as GenericUI, db2vsvix and nongui.gutilities. It calls a platform-detection helper through a command class it should no longer depend on. It also refers to XmlObjectUtil and the schema object type by names that no longer resolve. The file should compile cleanly again, with platform detection and schema listing behaving as before, so the command designer can be built and used.

The file sits in IBM.Data.Tools.db2vcmui.gutilities. Right now GetThePlatformDBInfo forwards to GSPCommands.GetThePlatformDBInfo, which takes a ModelConn and returns a DbPlatformVersion plus four flags: os390, as400, luw and ids. The schema-loading routine builds a ModelConn through an unqualified XmlObjectUtil.setModelConnFromNode. It then asks the model for server objects with ObjectType.Schema. Any reply that does not start with "<SCHEMAS" still leaves the list null. These names come from the GenericUI, db2vsvix and nongui.gutilities imports, and those namespaces are what no longer fit the current set of referenced assemblies.

The cleanest fix is to drop those three usings rather than add assembly references back, and to point each call at where the logic lives now. Platform detection goes to IBM.Data.Tools.BravoZa.IBMSPMetaDataParser.GetThePlatformDBInfo, which has the same out-parameter shape. XmlObjectUtil I write fully qualified as IBM.Data.Tools.db2vcxml.XmlObjectUtil, so I don't add a using that could make other names ambiguous. The enum member becomes ObjectType.SCHEMA, the casing the model enum uses. The public signature of GetThePlatformDBInfo stays the same, so callers are untouched. Whether IBMSPMetaDataParser fills the flags exactly as GSPCommands did still needs a look.

The same clean-up runs through sibling files. RoutineType.SPROC becomes RoutineType.SP. The lowercase utilities.Utilities is used where Utilities.Utilities no longer resolves. Stale usings go. In one sibling file the dot-match types narrow to TABLE and VIEW. A test should build the assembly and then check two things. First, platform detection against a LUW connection sets luw and clears the others. Second, the schema list still fills from a SCHEMAS reply and stays null for an error reply.